The time statistics report builder still uses the old report-builder vocabulary, while the other report builders are moving to the new names. These include the report system id, the parameter flags offered to the report dialog, the date attribute on activity time entries, and the invoiced-activity view type. Because this builder keeps the old identifiers, it is out of step with the rest of the reporting code and probably no longer lines up with the current core types. The builder should use the current names and keep offering the same kinds of filtering: matter, date range and employee.

Today the builder returns StandardReportSystemIds.TimeStats as its system id. It advertises IncludeMatter, PickDates, PickActors and ShowStaffLegends. It filters ActivityTime rows by date through ActivityTimeAttributes.Time and by matter through IndexedDataEntity.Matter, and it keeps only rows whose time entry id is not null. It then pages through BTInvoicedActivity.GetInvoicedActivityReportList with the Consolidated view type, 4995 rows at a time, advancing the offset until an empty page returns. The sibling builders are being moved to the same set of names: Classes.ReportSystemIds, the MatterChoice, DateRange and EmployeeChoice flags, ActivityTimeAttributes.OccurredOn, and the newer view-type names. This file needs to match them.

I'm mapping the system id to Classes.ReportSystemIds.TimeStats. That probably needs the OBVATO.Core.DocGenerator.BusinessTools import the other builders also pick up. The parameter set becomes MatterChoice, DateRange and EmployeeChoice. There is no direct counterpart for ShowStaffLegends, so it drops out, as it does in the recorded-activity builder. I should check whether the report template or dialog still expects a staff-legend toggle for this report.

The date attribute becomes OccurredOn. The view type for the paged query becomes InvoicedActivityViewType.Matters instead of Consolidated, used in both the first call and the loop call so every page is fetched the same way. I'm choosing Matters rather than Employee, which another builder uses. This report filters by matter and only narrows by actor afterwards through GetActorIds, so a matter-based view seems the closer fit. Whether Matters returns the same row shape Consolidated did still needs a look, because AddData consumes those rows.

The paging logic, the 4995 limit, the not-null time entry criterion and the later actor filtering all stay as they are. A test should check three things: the builder reports the TimeStats id from the new enum, it exposes exactly the three parameter flags, and a date-bounded run over a known data set produces the same totals as before. The last check needs a data set larger than one page, so the offset loop gets exercised.